The GUI manager doesn't compile anymore. It still uses `Zone.Code.Left` and `Puzzle.ChallengeType.NumberMoves`, but the zone and challenge enums now use different member names. Please update the boarding button orientation and the move counter to the current names, so the game builds again and behaves as it did before.

The GUI manager checks which shore the vehicle or the selected entity is on. When the vehicle's shore code or the entity's zone code is `Zone.Code.Left`, it sets the board-off or board-on button's scale to `Vector3.one`. In every other case, the else branch mirrors the button with `flipVector`. `UpdateMoveCounter` picks between the moves text and the time text by comparing `thePuzzle.Challenge` against `ChallengeType.NumberMoves` and `ChallengeType.TimeTaken`. Those enum members were renamed. `Left` probably corresponds to `ForeShore`, and `NumberMoves` to `NumMoves`. `Entity` and `Vehicle` already moved from `GameMode` to `PlayMode.Play` in the same way.

I'll just substitute the new names in the three comparisons and leave the logic alone. I need to confirm that `ForeShore` really is the shore the old `Left` meant, because if it isn't, the buttons would face the wrong way. The nearby comment still says "left shore", so it probably needs rewording too. The `TimeTaken` branch keeps its name. A quick test could check that the board-off button's scale is `Vector3.one` when the vehicle is on `ForeShore` and mirrored otherwise, and that a `NumMoves` puzzle shows the moves string.